The Meituan sync misbehaves in three ways. Item sync for each store starts at whatever page number equals the configured page size, not at the first page, so items are skipped. Reading a branch's saved stock sync point fails every time, because the query's branch parameter is never given a value. After the stock procedure runs, the branch map row gets the old flow numbers back instead of the new ones, so the sync point never moves forward. Item sync should start from page 1, the right branch's sync point should be read, and the new flow numbers should be saved.

In the store loop, pageSize is read from the "meituan_pagesize" option (default "500"), a configured 0 is bumped to 1, and the value is then passed to SycnItem. The comment next to it says plainly that this argument is SycnItem's page. So with the default setting the first request asks for page 500 and most items are never pulled. Item pulling should start at page 1, so the call should pass 1. That leaves pageSize computed but no longer passed along. I still need to check whether anything else uses it before deciding whether to keep it, and I will reword the comment to say that pulling starts from page 1.

In the stock path, the query "SELECT INOUTFLOWNO, SALEFLOWNO FROM T_MEITUAN_BRANCH_MAP WHERE (BRANCH_NO = CAST(@PARAM1 AS INTEGER))" goes to connection.Query with no parameter object. @PARAM1 is never bound, so the call fails and control always lands in the catch block. I will pass an anonymous object with PARAM1 set to Convert.ToString(branchNo), since the SQL already casts it to an integer. First() still throws when the branch has no map row, and the existing catch handles that case, so its behaviour stays the same. The select filters on branch only, while the later update filters on branch and store. If one branch maps to several stores, First() takes whichever of them the database happens to return first, which probably deserves a look, but it is outside this fix.

The final UPDATE writes syncPoint.InoutflowNo and syncPoint.SaleflowNo back. Those are the values read before the procedure ran, so the write does nothing and the same window is processed again on every run. The values that should be stored are inoutflowno and saleflowno, which the method probably receives as parameters. I will use those and change the comment to say the passed-in flow numbers are written back. Rather than dropping the read, I keep the earlier syncPoint read as the starting point for the procedure.

Tests should check three things. SycnItem receives page 1 whatever meituan_pagesize is set to, including 0. The sync-point query returns the row for the given branch number. After a successful run, the map row for that branch and store holds the new flow numbers, not the ones it had before.